The dot-editor's drawing code leaks GDI objects. Every background fill and every pixel draw creates a new brush, and none of those brushes is released. The Graphics objects made from bmEdit are not released either. During long editing sessions this exhausts GDI handles, so resource use should stay flat no matter how much is drawn.

Right now the routine that redraws the whole bitmap gets a Graphics from bmEdit with Graphics.FromImage. It fills the background with a fresh SolidBrush of cOff and then calls drawPixel for each cell. drawPixel makes another SolidBrush for every FillEllipse. bitmapSet also gets a Graphics for a single dot. Neither the brushes nor the Graphics objects are ever disposed, so a full redraw of nRow rows leaves one brush per cell waiting on the finalizer, plus a Graphics and a background brush. GDI handle counts climb until the garbage collector happens to run.

I'll wrap each short-lived SolidBrush in a using block right where it's used. For the Graphics objects I'll call Dispose explicitly after drawing, before Invalidate. This matches the same cleanup going into the other editor and buffer classes and keeps the code shape the same. A try/finally would also cover exceptions, but none of this drawing is expected to throw. A test should draw repeatedly and check that the GDI handle count does not grow.